Two event provider classes in the BelriVik namespace, _IWebSocketConnectEvents_EventProvider and _ISocketFunctionEvents_EventProvider, list `object` explicitly as their base class. That is redundant and draws analyzer warnings. The declarations should be cleaned up so the warnings go away, with no change in behavior.

Both _IWebSocketConnectEvents_EventProvider and _ISocketFunctionEvents_EventProvider are declared as sealed partial classes that derive from `object` and also implement their event interface and System.IDisposable. Every C# class already derives from System.Object. Naming it in the base list does nothing except set off redundancy diagnostics and add noise.

I will take `object` out of both base lists and leave each interface list as it is, so the types keep the same contracts. The classes are partial, so I still need to check the other parts of each class. If another part names a base class, it must agree, and dropping the explicit `object` can only make that easier, not cause a conflict. The members, including the m_ConnectionPointContainer field, stay as they are. The compiled types should be the same as before, so a build with no new warnings and the existing event subscribe and dispose behavior are what need checking. No new test is needed.